Clients only hear about a player's loadouts when that player's loadout is set, and the message always goes to everyone. A client that joins a room late, or a new bot or player spawned mid-match, can leave clients without the weapon loadouts of players already in the game. Every client should know every player's loadouts, including players who were there before it joined.

Right now the private SendLoadouts(player) in this file builds a MsgLoadout message with a count of 1, then that player's ID, its loadout count, and the primary and secondary weapon IDs of each loadout, writing 0 for an empty slot. It then broadcasts the message to every client. It is only called after the player's loadouts are set. A client joining later never gets loadouts for players who already exist. The message format already holds a list of players, yet it is always sent with one.

I'll drop this single-player helper and use a SendLoadouts(client, players) on the room. There a null client means broadcast, and the list fills the count field. The call here becomes SendLoadouts(null, new List { player }), so the broadcast behaves as before. The room also sends the full _game.Players list to a joining client before it learns its own player. It broadcasts again when a bot or player is spawned. A test should check that a late joiner gets every existing player's loadouts, empty slots included.